When a data API request carries set options and alias names are configured, the parameter sent to the API does not reflect the aliased option data. The request should carry the option values under their alias names, and alias matching should work even when alias values are not strings.

Inside the loop over obj.Set_Options.Data, I build ReqSetOptionData with aliased keys, and after the loop I assign it to dataApiOption.Set_Options.Data. The serialization that follows, however, still reads setOptionData, so the remapped dictionary is built and then never used. The request parameter probably ends up with the original keys, or with whatever setOptionData holds at that point. The fix is to serialize dataApiOption.Set_Options?.Data, which is where the remapped data now lives. The null-conditional covers a missing Set_Options. If Data itself is null, the serializer likely just emits "null", and that still needs a look.

The alias lookup compares x.Value to option.Key.ToString(). This looks like the values are typed object. If so, == does a reference comparison, so it would rarely match even for equal strings. Comparing x.Value?.ToString() makes it a value comparison, and the null-conditional tolerates null alias values. I still need to confirm the declared type of aliasNames. A test should show that an aliased key appears in the deserialized request parameter, and that unmatched keys fall back to their original names.